When a delivery is recorded for a batch- or serial-managed item, the code that adds its per-line allocation first checks whether the delivery document type already has a list and creates one if not. This clutters a hot path with defensive setup that probably duplicates initialisation done elsewhere. The allocation should be added directly, with the behaviour for delivered batches and serials unchanged.

For an item with ManageBatchNumbers or ManageSerialNumbers set, the code records a DocLineAllocation for each delivered line. The allocation carries the delivery's DocEntry and DocNum, the line index, item, warehouse, bin, the batch or serial number and the quantity, so that a later return takes only what was delivered. Before adding it, the code computes the Delivery type as an int, checks Database.DocLineAllocations for that key and inserts an empty list if the key is missing. I think that check is redundant because the database probably seeds a list for every document type when it starts up. I still need to confirm that before I rely on it. If the Delivery key were ever absent, indexing straight into the dictionary would throw KeyNotFoundException instead of quietly creating the list.

So I want to drop the block and the local variable, and add to Database.DocLineAllocations[VVDocumentType.ToInt(Delivery)] inline under the existing if. The allocation's fields stay exactly the same. Alongside this I'm tidying the tests. Two test classes each carry their own helper that checks whether a control is visible, so I'm moving it into the shared harness. The existing tests that deliver batch and serial items and then run returns should still pass. They also show that the Delivery list exists by the time it is used.